The service contract interfaces in Dorvolor.Server.BusinessLayer import namespaces they don't use, such as wrappers, stubs, server contracts and utilities. This clutters the files and makes the contracts look tied to server internals. Trim each interface file to the namespaces it really needs.

Each contract interface in this namespace opens with a long block of usings. Here that means Wrappers, Wrappers.CachableTypes, Server.Contracts, Wrappers.Partials, BusinessLayer.Contracts, Stubs.BusinessLayer and Utilities.ExceptionHandling.CustomExceptions, next to the DataTypes namespaces the operation signatures probably use. The extra ones look copied from file to file rather than chosen. I keep System.Collections.Generic, System.ServiceModel and the DataTypes namespaces (DataClasses, DataModel, Entities, Enumerations) and drop the rest. Base contracts like IBaseBusinessLayerContract still need to resolve. They may sit in the enclosing namespace or be reached another way, so I still need to check.

I apply the same cleanup across the sibling interface files. Removing a using can expose or settle a name clash. In the phase contract, `Phase` needs to be written as Dorvolor.DataTypes.Phase so the signatures stay the same. No behavior changes, so the real check is that the solution compiles with no new ambiguity errors and the WCF contract shapes stay identical.